The delete-and-launch-updater steps that run when this database-path form closes live in two places: the 닫기 button handler's cleanup and the FormClosed handler, kept from running twice by a shared flag. This is fragile. If the button's own work fails before the form actually closes, the files may be deleted and the updater started while the form stays open, and a later real close then does nothing. These steps should run exactly once, and only when the form really closes, by any route.

Right now btnClose_Click has a finally block that deletes 디모데교적관리.exe and read.xml under Application.StartupPath and then starts 디모데교적자동업데이트.exe, with errors going to DisplayError. The FormClosed handler does the same steps. The updaterStepsDone field lets only whichever one runs first do them. The button's try body probably calls Close, which raises FormClosed synchronously. On the normal path FormClosed therefore wins and the finally block skips. But if the try throws before the form closes, the finally block still runs the steps while the form stays open. It also sets the flag, so a later real close skips the steps.

I'd rather not keep two copies joined by a flag. I'll delete the finally block and the updaterStepsDone field, and let the FormClosed handler do the work. Every close path goes through that handler, so the steps tie to the one event that means the form is gone. It fires once per form instance, so no guard is needed. The button handler keeps its existing catch that reports through DisplayError. I'll also rewrite the comment in the FormClosed handler, since it still refers to the now-absent shared steps. The order of the steps stays the same. File.Delete does not complain when a file is missing, but it throws when a file is in use, and that skips Process.Start. This matches the old behaviour.

A test should close the form through the 닫기 button and through the window's close box, and check that the deletes and the updater launch happen once in each case. It should also make the button's work fail before Close and check that nothing is deleted or started until the form really closes. I should also check that nothing else in the file uses updaterStepsDone.